The Manager script carries redundant code that makes it harder to read. `.text.ToString()` is called on strings that are already strings, `this.gameObject` is written where `gameObject` is enough, and one line in the reaction-time display builds a `Substring` of the full string length, which does nothing. The goal is to remove this noise across the project's scripts without changing any behaviour, pricing, unlocking or displayed text.

In the background unlock path, `bgSettings[bgCnt].price.text.ToString()` is passed to `int.Parse` twice: once in the `TOTAL_BAWANG` comparison and once in `minusBawang`. `text` is already a string, so the `ToString()` call is a no-op. `int.Parse` still gets the same label text and still throws if the label is not a plain integer, so the parse behaviour stays exactly the same. The call `mainMenuManangal.setFrameTriggerAnim(this.gameObject, ...)` with frame 69 and "playMananagalLoop" means the same thing with `gameObject`. In the reaction-time display, `inGameReactiontym.Substring(0, inGameReactiontym.Length)` returns the whole string. Dropping it leaves the `Length>=4` check and the four-character truncation, so the output described in the nearby comment stays the same.

I could go further, for example by replacing `string.Empty+` concatenation with explicit formatting, or by caching the parsed price. Either would risk subtle changes to the displayed value or to the exception behaviour, so I keep this strictly to removing no-ops. The same `price.text.ToString()` pattern is in HeroSelection's slot unlock, and flappyHero has a redundant nested block; I clean those up alongside. There is nothing new to test. Existing checks should confirm that unlock deducts the parsed price and that each value in the reaction-time label is still cut to at most four characters.